The texture downloader misbehaves when it is used more than once or when a download fails. Preparing a second list still queues the textures from the previous list. After an error, the wait for completion can hang forever. A repeated or failed download should finish cleanly.

PrePareDownload appends one DownLoadTask per entry of m_DownloadList to m_DownLoadTasks and never clears the list. A second preparation therefore keeps the earlier tasks and queues textures twice. The fix is to clear m_DownLoadTasks at the start, so the new list replaces the old one. Removing duplicates by key would hide the problem but would still keep tasks from a list that is no longer wanted.

Later in the coroutine, when no error has been flagged yet, it waits while !IsDone(). If one request then reports an error, the path that callback would add never arrives. IsDone stays false and the coroutine spins forever. I will also end the wait once m_HasDownloadErrorOccured turns true. Error handling after the loop still needs a look. Tests should cover two things: preparing twice yields one task per entry, and an error raised during the wait ends the coroutine.